Downloads can be set to split into several files by turning on IsMultipleDownload with a MaxFileSize limit in megabytes. No test covers the case where a download stays below that limit. It should produce exactly one file, not extra or empty parts, so that users who enable splitting get unchanged output for short recordings.

The test class already covers playback and cancelled downloads, but nothing exercises the splitting path that GlobalManager.ParamM's "IsMultipleDownload" and "MaxFileSize" settings switch on. I want a regression test that turns splitting on with a limit of 2048 MB and downloads one minute from the front camera at av/gate/1. That span is far smaller than the limit, so the target directory should hold a single file. I check this with Assert.Single over Directory.GetFiles(_dir) after waiting for IsEnd and calling StopRecord. The file count is the real contract; if the splitter opens a second part too early, or leaves an empty one behind, this catches it.

ParamM is global state shared with the other tests, so I save both values first and restore them in a finally block. I use Span, WaitLong, _dir and LoginWithTree the same way as the nearby tests, and no production code needs to change. Whether _dir starts out empty for each test still needs a look, since Assert.Single depends on it.